The diagnostic status-logging routine still carries an old vendor-prefixed name across the code, including the login path in this file. It should be called under the product's current name everywhere, so naming stays consistent and the project builds against the renamed routine without changing what gets logged.

In the login routine, after a successful login, the code writes two diagnostic checkpoints, "IDF 1000-b1" and "IDF 1000-c". Each is written only when DB_Level.iDB_Login_And_Database is set, and both go through LORVITEC_Status_Handling_Module with True and 0. The second one is written only when thisLogin.bolLoginPasswordChanged is True. The same routine is also called from the database access routines, frmRetrieveUserFields, the Outlook modules and the RDO session start. Those call sites are moving to PCRM_Status_Handling_Module, so the routine is probably being renamed where it is defined. Any caller still using the old name would then fail to compile.

I'm only swapping the called name here. The guard, the message codes and the True, 0 arguments stay as they are, so the log output should not change. I prefer a plain rename over keeping a forwarding wrapper under the old name, because a wrapper would leave the old name in use. I still need to search the whole project for any remaining LORVITEC_ callers. A check should confirm that the build succeeds and that, with the flag on, logging in still writes "IDF 1000-b1", plus "IDF 1000-c" when the password has changed.